The CAM pieces of the NC generation in the CM_M namespace do not build as one unit. This file checks the operating mode against DAT.CAM and the arc direction against ASCHA_ART.G02. Neither name matches the mode enumeration or code tables the rest of CAM uses. The file should compare against the same turn-and-mill mode value and the same arc-direction codes as its sibling files. It should also keep the U-axis positioning and the clockwise arc handling exactly as they behave today.

Twice in the roughing and finishing loops, this file tests whether File_Data[FileNr].Betriebsmode equals DAT.CAM. Only in that mode does it position the U axis. With a single pass, U moves only when the plane number changed. Elsewhere it sets the default ArcDirection from ASCHA_ART.G02 and branches on whether Dreh equals that value. The sibling CAM files are being pulled into one partial class in CM_M. They now compare Betriebsmode against (int)DAT.A.Mode.CADCAM_DrehenUndFraesen, and CAM gets a shared Bogenart table with G02 = 2 and G03 = 3. This file still uses the old names, so it probably won't compile against the unified class.

I switch both mode checks to the cast enum value so every piece tests the same mode the same way. I replace ASCHA_ART.G02 with Bogenart.G02. The comment beside ArcDirection already says clockwise is 2 and counterclockwise is 3, which matches Bogenart, so the integer value stays the same. I am not hard-coding 2, or 3 as one sibling does for Betriebsmode. Named members keep the meaning readable and stay in line with the other files. I still need to confirm that CADCAM_DrehenUndFraesen has the same numeric value DAT.CAM had. If it differs, the U axis would silently stop moving or start moving in the wrong mode.

I also need to check any remaining ASCHA_ART or DAT.CAM uses in this file that I haven't touched. A test should generate a program in turn-and-mill mode and in another mode. It should assert that U moves only in the former, and only on a plane change when there is one pass. It should also show that clockwise arcs still produce the G02 branch, for both roughing and finishing.